Code that talks to the global event hub reaches it in several inconsistent ways: a lowercase `instance`, a `Dispatcher` member, and in places an unclearly named getter. Other singletons such as `ObjectManagerHub` already use `Instance`. We want every listener registration and removal in the dialogs and controllers to use that one accessor, so the code reads consistently and there is only one spelling to maintain.

In this dialog, `Events.instance` is used to subscribe to `AttributeChangedEvent` and `HeroChangedEvent` right after `Reposition()`, and to unsubscribe from them in `OnDestroy`. `SelectedUIEvent` is added in `OnEnable` and removed in `OnDisable`. The only problem is the accessor's name. It differs from the `Instance` convention used for `ObjectManagerHub`, and sibling files reach the same hub through `Dispatcher` or an unclear getter. I could keep the lowercase member as an alias, but that would leave two spellings. Renaming every call site to `Events.Instance` is cleaner. The class that defines `Events` probably needs its accessor renamed or added to match, and I still need to check that.

Behavior must not change. Each `AddListener` keeps its matching `RemoveListener` in the same lifecycle method as before. Both calls in a pair have to resolve to the same hub object, and going through one accessor keeps that true. The same edit is needed in the other dialogs, in the trait-unlock component that uses `Dispatcher`, and in `HeroVillageController`. Any remaining uses elsewhere in the project still need a search. A test should confirm that the project compiles with no remaining lowercase references. It should also confirm that this dialog still reacts to attribute, hero and selection events, stops receiving selection events after it is disabled, and stops receiving all three after it is destroyed.